Some local names in the controls binding code are cryptic: single letters for the keyboard and gamepad config entries, and a meaningless suffixed name for the looked-up action. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In the Controls class, the code that binds each action reads two config entries, one under "Controls - Keyboard" and one under "Controls - Gamepad". It stores them in locals called k and g, hooks Rebuild onto each one's SettingChanged, and puts the pair into entries[name]. Further down, the lookup returns the result of actions.TryGetValue through a variable called action2, or null for an unknown name. None of these names say what they hold, and action2 reads as if some other action exists nearby.

I will rename them to keyboardEntry, gamepadEntry and found. Only the names change. The Bind arguments, the fact that any change to either entry rebuilds the whole map, the tuple order in entries, and the null result for unknown names all stay the same. The same naming cleanup touches other files too, such as misnamed config fields in the plugin, and those need a consistent look. No new test is needed. Existing behaviour for binding, rebuilding and lookup by name should simply keep passing.